The dynamic table sorting compares each column's DataType against bare integers (0, 1, 2, 4). These are unexplained magic numbers, so a reader can't tell which is money, number, star or string. We want the sort branches to say what each type means, with no change in behaviour.

Right now the sort code finds the head entry whose DataField equals sortObj. It treats DataType 2 as a decimal (money) column and 1 or 4 as numeric. It treats 0 as a string, and any other type leaves the rows unsorted. The same literal checks are repeated in several sort handlers, and the cell rendering uses 3 for image and 2 for right-aligned text. Nothing documents the mapping, so it is easy to get wrong when another type is added.

I'll use the named members of the DynamicDataType enum: Money, Number, Star, String and Image. I'll cast to int because HeadModel.DataType is an int, which keeps the wire format and comparisons unchanged. The enum values must match the old literals exactly, so String=0, Number=1, Money=2, Image=3 and Star=4 need checking. A test should pin that mapping down and confirm each sort branch still triggers for the same types.